The geometry helpers have no way to take the difference of two 3D points or to find the axis-aligned bounding box of a flat x,y,z coordinate array. Callers that need these, such as the footing reinforcement code, would each have to write them again, so shared versions are wanted.

Today this helper class can pull a single point out of a flat coordinate array by index and test values against EpsilonLength, but it has nothing to subtract two points or to bound a set of them. I'm adding a three-component subtraction that returns a new array, and a bounding-box routine that returns six values: the min x, y and z first, then the max x, y and z. The minimum slots start at double.MaxValue and the maximum slots at double.MinValue, so any real point replaces them. Keeping the box as a plain double array matches the flat-array convention the class already uses, rather than bringing in a new type.

For edge cases, the loop only visits whole triples because of its i + 2 < points.Length bound, so trailing values are ignored. An empty array gives back the untouched sentinels, and callers need to know that. Tests should cover a mixed-sign point set, a single point where min equals max, the empty case, and a length that is not a multiple of 3.